On startup, the app shows the activation dialog only when the trial is reported as over, so a trial that was never started also opens the main window. Background sync also starts only after the main window opens. Only a trial in progress should get through, and sync should start right away.

Right now the startup gate asks `IEssaiService` for `Etat()` and returns true whenever `Termine` is false. A state whose start was never recorded is not "terminated" either, so it passes the same way an active trial does. I want the gate to accept only a state that is both `Demarre` and not `Termine`. Every other case, including a trial that never started, should fall through to `ActivationViewModel.ConfigurerEssaiExpire()` and the `ActivationWindow` dialog. I still need to check that the wording `ConfigurerEssaiExpire` sets up fits a trial that never started. A test should cover the three states: not started, in progress and ended.

In the startup method, `OuvrirFenetrePrincipaleAsync()` is awaited before `Get<ISyncService>().DemarrerCycle()`. If that await only completes late, probably when the window closes, sync starts late or never starts while the user is working. I'll call `DemarrerCycle()` first and then await the window. That needs a look at whether the sync cycle depends on anything the main window sets up.